The host list on the search screen gets mixed up with the suggestion search. Typing a name to get suggestions changes the paging of the main host list, so the next load-more can skip pages, repeat pages, or restart from the beginning. The full host list and its further pages also stay filtered by the last search term until an empty term is searched, even after the search is cleared. The host list should always page through the full, unfiltered contacts, and suggestion searches should have no effect on it.

Today one counter, currentPage, serves two purposes. It drives paging of the host list, and GetSuggestedHosts also uses it. That method sets currentPage to 0 before each suggestion request and afterwards leaves it at either the suggestion response's page or 0 when nothing is found. CreateContactsModel builds every request, for the full list load, for load-more, and for suggestions, from currentPage + 1. So a suggestion search overwrites the list's paging state, and the next load-more asks for a page that has nothing to do with where the list was.

The second problem is in CreateContactsModel itself. It adds searchText whenever SearchTextIsValid passes. Only Search changes searchText, and ClearSearch leaves it as it is. As a result, GetTeamMembers and the load-more path that calls GetContacts go out filtered by whatever term was searched last. The existing comments even describe this. I want the list requests never to carry a search term.

I'll keep the two concerns separate. I'll add a searchPage field that only the suggestion flow reads and writes. GetSuggestedHosts will reset and set searchPage instead of currentPage. CreateContactsModel will use searchPage + 1 in its search branch. I'll also add a CreateListContactsModel that returns a request with only Page = currentPage + 1, and switch both the load-more call and GetTeamMembers to it. That leaves CreateContactsModel for the suggestion path, which probably goes through GetSuggestedTeamMembers; I should confirm that nothing else still depends on it. I considered clearing searchText in ClearSearch instead, but that would fix only the filtering and not the shared page counter. The list would also still depend on when a search happened to be cleared. Splitting the request builders removes the dependency completely.

Some edge cases need thought. CreateContactsModel keeps a fallback for when SearchTextIsValid fails, and that fallback still uses currentPage + 1. Suggestions with a valid term never reach it, and an empty term in Search goes straight to ClearSuggestedHost, so the fallback should rarely be hit. I'll leave it alone, but I'll check whether GetSuggestedTeamMembers can be called with invalid text. When the suggestion result is empty, searchPage stays 0 and currentPage is no longer touched. I also need to update the outdated comments in Search, GetSuggestedHosts and CreateContactsModel so they stop describing the old coupling.

Tests should cover two things. First, after loading some list pages, running a suggestion search (both with hits and with an empty result) leaves the next load-more request asking for the page after the last list page. Second, after a search with a valid term, both the full list load and load-more send requests with no ContactName. A third test should check that the suggestion request still sends ContactName along with the sort by PersonalName.LastName in ascending order, and that it starts from page 1.